Several names in the camera page make the code hard to follow. The field that holds the most recent shot is called `pn`. The camera-initialized handler calls its event argument `e1`. The timestamp stem shared by a photo's full and thumbnail files is called `d`. A reader has to trace each use to learn what these hold, which matters most around the capture-and-recycle flow. The code should say what each value is, with no change in behaviour.

The capture path makes a timestamp stem with `string.Format("{0:yyyyMMddHHmmssffff}", DateTime.Now)` and stores it in `d`. It builds a `PhotoListItemViewModel` whose `BigFile` and `SmallFile` are that stem plus ".photo" and ".tn". It assigns this both to a local `shot` and to the field `pn`. The recycle path later deletes `pn.BigFile`, removes `pn` from `App.ViewModel.PhotoFiles`, moves it into `recycled` and clears `pn`. None of this is wrong. The names just hide the intent: `pn` is the last shot taken, `d` is a file name stem, and `e1` is only the event args.

I'll rename `pn` to `lastShot`, because it pairs naturally with the existing `recycled` field and matches what the recycle code does with it. I'll rename `d` to `fileName` and `e1` to `e`, the usual handler form. The comment above the save also names `pn` when it explains why the save keeps its own `shot`, so that text has to follow the rename or it will point at a field that no longer exists. I'll keep the separate local `shot`. Collapsing it into the field would break exactly what that comment describes: a next shot or a recycle changes `lastShot` while a save is still running.

Similar short names exist elsewhere and are worth cleaning up together, such as the save method's `PhotoName` parameter and `pn` lambda parameters in the import subscriptions. There is nothing new to test. A build, plus a quick capture-then-recycle check confirming the last shot is still deleted and removed from the gallery, is enough.